In the control attribute flags enum, the Edit control's MultiLine flag and the ProgressBar's Progress95 flag have the wrong bit value. Controls that should be multi-line edits or 95-style progress bars get the wrong attributes. They should use the shared control-specific bit, so that authored dialogs behave as intended.

Right now `MsiControlAttribute.MultiLine` and `Progress95` are both 0x00001000. The enum's own summary says that from 0x00010000 up, a bit's meaning depends on the control type, and that 0x00010000 is shared by Transparent, RemovableVolume, Sorted and ImageHandle. MultiLine and Progress95 belong in that same type-dependent bit. At 0x00001000 they sit on an unrelated bit, so setting either one never produces a multi-line edit or a 95-style progress bar. It may also turn on some other meaning. I am moving both to 0x00010000 and adding them to the summary's list, so the overlap is written down rather than looking accidental.

Because several members now share one value, `ToString` and `HasFlag` on a [Flags] enum cannot tell them apart. Any code that formats or compares these flags by name probably needs a look. Callers that built attribute values from the old constant, or tests that expect 0x00001000, also need to be checked. A test should check that MultiLine and Progress95 both equal 0x00010000 and that setting MultiLine on an Edit control produces that bit.